The fake topology used by the PnioComm tests answers child and parent queries with XML whose structure does not follow the DTM system tag list schema. Code that reads a real frame application's replies, which wrap tags in child or parent list elements, probably finds no tags in the fake's replies. The fake should return schema-conformant XML so tests exercise realistic parsing.

Right now the child-node query in the test fake builds one DtmSystemTag element per key in Children and puts them all directly under a DtmSystemTags element. GetParentNodes returns an empty DtmSystemTags element. Both use the DTMSystemTagListSchema namespace. The schema and real frame replies probably nest the tags as DtmChildList or DtmParentList, then DtmSystemTagList. A parser written against that layout probably finds nothing in the fake's output, or the parser has been bent to match the fake. I'd rather fix the fake than loosen the parser, because the fake should act like the real frame.

So the child reply will wrap the tags in DtmChildList/DtmSystemTagList, and the parent reply will be an empty DtmSystemTagList inside DtmParentList. The tag attribute format and the namespace stay the same. When Children is empty the child reply still yields an empty list element, and that case should parse to zero children. The parsing code and the related tests still need a look. Tests should check that the known child tags are all found and that a parent query returns none.